The XAPI driver client has two reliability gaps. When the control channel faults, it reconnects with default pipe settings, so larger messages can be rejected and a stalled receive can hang for a long time. On shutdown, if the server disconnect call throws, the background loop is never told to stop and may try to reconnect.

When the channel's State is Faulted, the reconnect path builds a NetNamedPipeBinding that sets only security mode None and Buffered transfer. Every size limit and the receive timeout are left at their defaults. I want explicit limits for this control pipe: 409600 for MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize, plus a ten-second ReceiveTimeout. In buffered mode, MaxBufferSize has to match MaxReceivedMessageSize, so I set both together. The initial connection probably builds its own binding elsewhere. It still needs a look so both sides agree and the reconnect doesn't behave differently from the first connect.

In the shutdown method, channel.Disconnect(connectionId) runs before shutdownRequested is set and before shutdownCancellationSource is cancelled. If Disconnect throws, for example on a faulted channel, the catch aborts the channel but never flags shutdown. The loop can then see the fault and reconnect. I'll flag and cancel first, then call Disconnect, then Close, and update the comment to match. A test should fault or throw from Disconnect and check that no reconnect follows and the cancellation token is cancelled.